The drawing entities in BeldaNia.Entity4Draw still reference the shared drawing framework, geometry utilities and exception helpers under their old OBVOLOR_ names. The framework now publishes these under the XEP_ prefix, which already matches the IXEP_ interfaces the code uses. As long as the old names stay, the axis signs, grid lines and section helper geometry cannot build against the current framework. Every drawing entity should refer to the framework's current names, and what each entity draws and how it checks for a missing model manager should stay exactly as it is.

The vertical axis sign entity builds its arrow from the model manager's bounds. It first calls OBVOLOR_Exceptions.CheckNull so that a missing manager raises InvalidOperationException with Language.MANAGER_IS_NOT_SET. It then gets an empty drawing data object from OBVOLOR_DrawingSharedFactory. CreateArrow builds a point collection, and CreateGeoItemFomPoints turns it into a closed, EvenOdd-filled path through OBVOLOR_GeometryFactory.CreatePathGeometry and OBVOLOR_GeometryOperations.Create. The result is wrapped in a drawing data item named "vertical axis". The namespaces come in through OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_GeometryUtils.Infrastructure. The return types of the two private helpers are fully qualified with OBVOLOR_DrawFramework.Shared.Abstract.

The cause is only naming. The framework's types and namespaces now use the XEP_ prefix, the same one already on IXEP_GeometryDrawingData, IXEP_GeometryDrawingDataItem and IXEP_IHaveName. The OBVOLOR_ references no longer line up with what the framework provides. Nothing in the geometry itself is wrong.

I am going with a straight rename of every reference to its XEP_ counterpart: the three using directives, the static helper classes, and the two fully qualified return types. I could instead add aliases or keep the old names as forwarding shims. That would leave two vocabularies for the same thing, and the mismatch with the IXEP_ interfaces would stay. I could also drop the full qualification on the return types, since the using directive already brings the namespace in. That is a style choice and not part of this task, so I leave the qualified form and only change the prefix. The PrideLor.Exceptions and BeldaNia using directives have nothing to do with the rename and stay untouched.

The same rename has to go into the sibling files that share this pattern: the horizontal axis sign, the grid line entity and the general section helper. Each of them calls the same CheckNull, drawing factory and geometry factory helpers. Other files in the project probably also use these names and still need a look, so that no OBVOLOR_ reference is left for the build to trip on. I also need to confirm that XEP_Exceptions really offers the generic CheckNull with the same argument order, and that XEP_GeometryOperations.Create still takes a PointCollection.

A test should check that drawing behaves the same before and after. Calling CreateGeoData with no model manager should still throw InvalidOperationException. With a manager set, the result should hold one closed figure with EvenOdd fill and an item named "vertical axis". Since the sign is sized from the larger side of the bounds, comparing the arrow points for fixed bounds against the horizontal version with X and Y swapped would pin the geometry down.